The packet serialization methods across the NMTStreamer classes end by copying the stream into a throwaway local (packetPayload, Payload, bigBuffer, representation, payload) and then returning that local. It is needless noise repeated everywhere. Each should return the stream's bytes directly, with identical output.

In this file, four serialization methods fill a MemoryStream through a BinaryWriter. Among the fields they write are m_SpectraValues, the disk/memory/idle fields and the insert-level fields. Each then assigns ms.ToArray() to a local called packetPayload and then returns it. The local is never used for anything else, so it adds nothing. The same idiom appears across the other packet classes under several names, so I'll clean all of them together to keep the style consistent rather than leave a mix.

The fix is simply to return ms.ToArray() in place. Behaviour doesn't change. ToArray still runs at the same point, before the writer and stream are disposed. One file has a comment explaining why that ordering works, and I'll keep it. No tests should change. Existing serialization tests, or a byte-for-byte comparison of payloads before and after, should confirm the output is identical.